The template-selection step and the other admin grids still pass parameter names that the UI component library has renamed. These are DisableGutters and IsExpanded on expansion panels, and Property, Title and CellTemplate on data grid columns. Against the current library these names fail at render time or are silently ignored. The step's panel and template grid need to render as they did before, on the updated library.

SelectTemplateStep builds its UI with RenderTreeBuilder and string attribute names. The compiler can't catch a renamed parameter. The MudExpansionPanel is opened with DisableGutters set to true and IsExpanded set to true. The column helper for NotificationTemplateModel feeds its property expression, title and cell template into DataGridColumn under Property, Title and CellTemplate. The related files are moving to Gutters, Expanded is the panel's open-state name, and the column wrapper now takes ModelProperty, ColumnTitle and DisplayTemplate. So this file needs the same translation. Gutters has the opposite meaning from DisableGutters, so the value becomes false. Expanded stays true.

I keep the sequence numbers and the conditional Hideable as they are. Only the names change, and the values stay the same except for Gutters, which becomes false. Sortable, Filterable and Dense are left alone here as well, but I still need to confirm those names survive the upgrade. The other files are getting the same sweep, including DropShadow false in place of DisableElevation true. A render test is worth having. It should assert that the panel starts expanded without gutters and that every template column shows its title and custom cell content, because a wrong name would only show up at runtime.